When a bulk-change handler (Europazuschlag, Prime Sales, category and fee settings, and so on) first saves pending edits and that save fails or is refused, the handler still goes on to offer and apply the folder-wide change. It should stop instead, so the bulk update never runs on top of an unsaved or inconsistent current offer.

Each of these handlers checks whether other edits are pending: nUpdateCount > 1, or objUpdate is not the control being handled. If so, it calls ServeUpdateRequest(true) to store the current offer before asking the user whether to copy the setting to every offer in the folder. The call's result is ignored today, so a failed or cancelled save still leads straight to the MessageBox and the loop over Angebote. The change relies on ServeUpdateRequest returning a bool for success, which the calls elsewhere also assume. That contract needs a look: how it signals a validation error or a user cancel.

The fix is to return early when it reports failure. Suppressing the prompt some other way is not needed, because bailing out leaves the pending edit in place for the user to correct. In this file, cbEuropazuschlag, cbPrimeSales and the generic cb handler all need this. The same guard goes into every sibling handler across the other forms. A test should make ServeUpdateRequest fail and check that no confirmation appears and no dataset in the folder is modified. It should also check that the success path behaves as before.